A test in the EvriRix test suite fails when other tests leave FormMain windows open. It assumes its own FormMain is the only one open, so it breaks depending on run order. The test should find the window it opened itself and not be affected by leftover windows.

Right now the test shows a FormPreload and clicks button_mode_cfm_Click. It then calls Application.OpenForms.OfType<FormMain>().Single() to grab the new main window. After the config update through 更新配置文件ToolStripMenuItem_Click, it runs the same Single() lookup to get the replacement window. If an earlier test leaves any FormMain open, Single() throws, so the result depends on test order. Closing every stray window first would hide the problem rather than fix it, and might interfere with other tests' state.

So I take a snapshot of the open FormMain instances before the click. I then pick the one that is not in that snapshot. I also add my first window to the snapshot, so that after the config update the lookup skips both the leftovers and the old instance. If the old window is still open at that point, it is excluded as well. That way Assert.NotSame(first, m) still tests what it should: a fresh window replaced the old one.